The boss fight's timing and placement values are hard-coded as bare numbers inside the fight logic, gate logic and bot-group firing patch. These include the boss health bar's depth and height, how long trap-group turnover waits at each step, how long phase settling may run before the health floor is lifted, how long a gate stays shut, and how far apart group volleys must be. Anyone balancing the fight has to hunt through several files for these numbers. I want them all adjustable from the existing shared tuning settings, and the fight must play exactly as it does now.

Right now the boss code keeps most of its layout and timing as literals. The health bar is placed at z -100 so it draws in front of the room's sprites. The first-row position below the bar subtracts 3.5 for the bar and then 6 of margin. Retiring groups wait until 0.3 seconds before any station is touched. Incoming groups start at 0.6 and follow each other 0.3 apart. Within a group, members wake 0.08 apart. Stations stay locked until 1.5 seconds. The dust puff along a retiring group also steps every 0.08. Phase settling gives up after 3 seconds and warns that groups did not go live. Elsewhere, a gate reopens 6 seconds after it closes, and the bot-group fire check refuses when another group fired within 0.35 seconds. The bar's local offset already comes from Tuning.BossBarLocal, so Tuning is the obvious home for the rest.

The problem is not a bug. These numbers are the things someone balancing the fight will want to change, and they are spread across three files with no names. I'll give each one a named entry in Tuning: BossBarZ, BossBarHalfHeight, GroupRetireHide, GroupWakeStart, GroupWakeGroupGap, GroupWakeMemberGap, GroupLive, GroupRetirePuffGap, PhaseSettleMax, GateClosedTime and BotGroupVolleyGap. Each keeps its current value, so behaviour does not change.

Two of these share the value 0.08, but I'm keeping them as separate entries. The member gap on wake-up and the puff gap on retirement are different effects, and someone may want to speed up one without the other. A single shared constant would tie them together by accident. The 3.5 becomes a half height because the comment describes it as the bar's extent below its anchor. That is probably half the bar's height around a centred position, and the name should say what it measures rather than only repeat the number.

I'm leaving some literals alone on purpose. The extra 6 of margin under the bar, the 107 fallback camera top and the 8 below it stay as they are. So does the 0.5 degree arrival tolerance in the aim check. They are local layout and precision details, not balance knobs, and pulling in every number would just move clutter into Tuning. That line could be redrawn later if needed.

The main edge case is keeping the comments accurate. Several comments quote the literal values, such as 0.3 apart from 0.6, 1.2 for the third group, 1.5 seconds in, the 90.5 worked example and 0.35 s apart. Those comments stay true only while the Tuning values match. I'll keep the values identical now, and the Tuning entries should note that those comments describe the defaults. The ordering assumptions also hold only while the values keep their relationships. GroupLive has to come after the last group's wake-up finishes, and the retire hide has to come before the wake start. Otherwise stations could unlock mid-animation. PhaseSettleMax also has to exceed GroupLive, or settling would always time out with a warning.

For testing, I'd pin down that every Tuning entry equals the old literal. I'd also check that a full phase turnover still hits the same moments: retire at 0.3, group i waking at 0.6 plus i times 0.3, and stations live at 1.5. The settle warning should not fire in a normal turnover. The gate should reopen 6 seconds after closing, and groups should still be held 0.35 seconds apart.